In ScrollWheelScroller's Update, the local variable that holds the found up or down button is called `obj`. That name says nothing about what it holds and makes the code harder to read. Give it a name that says it is the scroll button, with no change in behaviour.

Update reads the "Mouse ScrollWheel" axis. On a positive value it looks up the object named by UpButton, and on a negative value the one named by DownButton. If the lookup succeeds, it invokes onClick on that object's UnityEngine.UI.Button. The single local that holds the lookup result is called `obj`. That generic name hides the fact that in both branches it is always the button to press.

I'm renaming it to `button`. It stays a GameObject, because GameObject.Find returns one and the null check and GetComponent call still depend on that type. Retyping it to a Button would mean moving GetComponent into the assignment, which goes beyond a pure rename. The variable is local to Update, so nothing else in the project refers to it. The rename changes no behaviour, so no new test is needed. An existing check would only need to confirm that scrolling still triggers the right button.